Some code noise in the calibration helper class makes it harder to read and search. A few conditional expressions that store either a value or null in a record cast null to a nullable object by hand. A local variable in the reference-weight selection method is spelled with a Turkish dotless "ı", so it is hard to type and easy to miss when grepping. The UI helper still refers to the class through a short alias. I want these spots tidied so the code reads plainly and uses ASCII identifiers, with no change in behaviour.

Two places in the class use a conditional to put either a value or null into a `Kayit` entry. One is `r["uygun"]`, which gets 1 or 0 when both the error and the MPE are present. The other is `["e_degeri"]`, which gets `e` only for the `tarti_e` method with a positive `e`. Both force the null branch with `(object?)null`. The cast is needed only so the conditional has a type, because int or decimal and null have no common type. With target-typed conditionals the assignment target, the `Kayit` indexer, supplies that type, so the cast can go. The stored values stay the same: the boxed int or decimal, or null. I still need to check that the project's language version allows target-typed conditionals. If it doesn't, dropping the cast won't compile, and the fix is to keep the cast, not to work around it some other way.

In the reference-weight selection query the local `sırali` is spelled with a dotless ı. C# accepts it, but it mixes keyboard layouts with the surrounding ASCII names such as `yetYok` and `benim`, and a search for "sirali" won't find it. I'm renaming it to `sirali` at its declaration and in the `sirali[0].Tam("id")` return. The ordering by `yetYok`, `benim`, then signed `n` doesn't change. The method still indexes `[0]` without an emptiness check, and this cleanup doesn't touch that.

The same cleanup goes alongside in the UI helper. There the `DV` alias for `DamgaVakti.Dv` goes away in favour of `Dv` directly, which works because that file is already in the `DamgaVakti` namespace. `System.Action` becomes `Action`, `Paragraf` becomes an expression body, and a redundant array cast is dropped. None of this is meant to change output. Existing tests on the measurement rows should keep passing as they are. If I add one, it should check that `uygun` is null when the MPE is missing, and that `e_degeri` is null for methods other than `tarti_e` or when `e` is zero.